In the XML de-identification window, Tools > Options lets me pick a reference specification, but the picker only lists the library's HL7 specifications, and the choice overwrites the HL7 reference setting. It should list the library's XML conformance profiles and keep the choice as the XML reference profile.

The shared base model in Almevan.Shared.UI.Presentation reads and writes ReferenceSpecificationId through AppSettingType.ReferenceSpecificationId, hardcoded in both the getter and setter. The presenter builds the selection tree with DocumentPackageType.HL7, also hardcoded. The CloakXml options code aliases ReferenceSpecificationConfigurationModel to the HL7 variant. So the XML window shows HL7 packages and stores the pick under the HL7 key. An XML ReferenceSpecificationConfigurationModel already derives from the base. Rather than duplicating the property logic, I let the base hold a protected setting key, defaulting to ReferenceSpecificationId. It also gets a SpecificationType property with a protected setter, defaulting to HL7. The XML subclass's constructor switches these to ReferenceSpecificationXmlId and ConformanceProfileXml.

The HL7 behaviour stays the same through those defaults. The presenter should pass data.SpecificationType to CreateTree and fall back to HL7 when data is null. The HL7 alias in the CloakXml options code goes away, so the XML model is the one used. A test should add an XML profile to the library, open Tools > Options from the XML window, check chkUseReferenceSpecification, select the single profile under the first tree node and press OK. It should then assert that ReferenceSpecificationXmlId holds that profile's Id.